Under Mono, the jobs screen leaves stale values on show. When the participant moves to an infant with no pregnancy, or when the pump category is reset, the bound combos, text boxes, labels and date pickers keep the old values or show the first list item. They should go blank as they do on .NET, so staff do not act on data that is not there.

On .NET, a control bound to a BindingSource blanks itself when the source has no current item, and it refreshes when the current item changes. Mono's binding does neither. Its combo boxes fall back to the list's first entry, and a date picker given a new format does not repaint. The existing tests already cover the infant case: they check IsInfant and that CurrentPregnancy is Nothing. After the category pick they check that ItemId is Guid.Empty and SerInvHistoryDueDt is Nothing. None of them checks what the screen actually shows, so the Mono gap goes unnoticed.

I'll put the fix in the shared binding and control classes, WicBinding, WICComboBox and WICDateTimePicker, and not in each form, so every screen benefits. The tests should pin down the visible result. In the infant case, each named control's Text, trimmed, must be empty. The trim matters because a null date shows as a single space. After cboCategory is reset, cboType and cboSerialNumber must show no text.